Reading data from an older PMD47A unit with the maintenance tool's "data get" fails when the unit holds negative values. Negative values are stored as signed 16-bit words, high byte first. These include half-hours, days or months where more power was sold than bought. The conversion stops instead of writing the history CSV. A PMD47A dump with mixed bought and sold values should convert cleanly, and the sold periods should carry the right magnitude. Otherwise these units' histories cannot be retrieved at all.

In EcoDataConvert1to2 there are three places that rebuild a 16-bit word from two input bytes: per-entry values, the top-day analysis result, and the top-day milk/amount value. Each builds a hex string, high byte first, with the low byte padded to two digits. It then passes "&H…" to CShort. When the high bit is set, as with 0xFFEC, the text stands for a number above 32767, and CShort overflows. So every negative word aborts the conversion. The code then complements the word by XOR with &HFFFF and adds one, so it clearly expects to receive the raw unsigned 16-bit pattern, not an already signed value.

The smallest fix is to parse with CInt. That always gives the unsigned value from 0 to 65535, and the existing XOR-and-add-one step can then recover the magnitude. I leave that two's-complement step as it is. I still need to confirm that intBcuBuff1 is wide enough to hold 65535, and that the branch which complements only runs for words with the high bit set. If it ran for positive words, CShort on the XOR result would overflow in turn. The same kind of narrow-type overflow also affects a binary-to-decimal helper elsewhere, where the accumulator is a Byte. That helper needs widening too.

A test should build a PMD47A dump whose half-hour, daily and monthly net values alternate between positive and negative, and drive the connect-point "data get" end to end. It should then check specific rows in today's history CSV, including ones with sold values. Dates there are read as yy/M/d, so the test must pin the thread culture to ja-JP.